When a payment succeeds but the order cannot be created (for example because the cart was emptied), the customer should always be told what happened. Only the case where automatic refunds are enabled is covered today. The case where the store has refunds turned off also needs coverage. There the payment should stay unrefunded, and the note should explain that the money arrived but the cart was empty, so no order was created.

The current test sets RefundWhenOrderFails to "true" and CreateOrderModeId to "2", starts a payment, and clears the cart. It then asserts that the pending attempt ends up Refunded with the note "Reembolso automático completado, Ds_Response 0900". Nothing checks what happens when the setting is "false". That path matters because the shopper has paid and we do nothing with the money. The note is the only trace of why no order exists, so the note is what has to be right.

I am turning the fact into a theory rather than writing a second test. The setup and the assertion are the same except for the setting value, the expected status and the expected note. Passing those three in keeps both cases in step. With refunds off, I expect the attempt's RedsysOrderStatus to be null, meaning nothing was set and no refund happened. The note should be "The payment was received, but the shopping cart is empty, so the order could not be created." The status parameter has to be nullable for that. The production code that writes this note for the non-refund path still needs a look, to confirm it sets exactly this text and leaves the status untouched. The test name now says the refund happens only when the setting is on.